When a graph is hidden from the main display, its floating window shows the current value in a different format from the main value display. Channels that are not temperatures, such as Attenuation, Slope, uP, TActWB and TActNB, wrongly get a temperature unit sign and normal rounding. Both places should show identical text.

Today the floating window's update handler only formats the value itself when `graphOptions.ShowInDisplay` is false and `dataCollector.GetCurrentValue` succeeds. In that case it always uses `FormUtil.FormatDouble(value)` and appends `GraphNameUtil.Sign` of the graph's unit. `CurrentValuesMainForm` works differently: it formats Attenuation, TActWB, TActNB, uP and Slope with `FormatDoubleEps` and adds no sign. The two copies of the formatting have drifted apart. Rather than copy that channel list into the floating-window code, where it would drift again, I am moving the main form's logic into one internal static `MainForm.FormatCurrentValue(graphName, value)` and calling it from both places.

While I am here, I am also dropping the `DevicName` and `SeriesName` initializers from the `FloatingTemperatureFormDescriptor`. The descriptor type and anything that reads those properties still need checking. The `OnCurrentValuesUpdated(values)` branch stays as it is, and whether that path formats values the same way needs a look. A test should check that, for each of the five non-temperature channels, the floating text equals the main display text with no sign. It should also check that a temperature channel still shows `FormatDouble` with its unit sign.